The UI tests reach into MainWindow's private fields to get the OpenGL control and the loaded kinematic, and the field names "gl" and "m_kinematic" are spelled out in more than one place. The main-window test class wraps them in its own private helpers. Another test class repeats the raw reflection lookups inline. If either field is renamed, several places break separately. I want a single shared way for every test class to get the GL control and the kinematic from a window. The test assertions themselves should stay exactly as they are.

Today the main-window test class has two private static one-liners, Gl(MainWindow) and Kinematic(MainWindow). They call Ui.Get<CMyOpenGL>(w, "gl") and Ui.Get<CKinematic>(w, "m_kinematic"). The other test class, with the collision, "other" geometry and box tests, does not use them. It calls Ui.Get with the same string field names right where it needs them. So the same two reflection lookups, with their magic strings, live in at least two files. A rename of either private field in MainWindow means hunting down every copy.

The Ui helper class is already where the shared accessors live. It has Item, Control, Status and Get, and every test class already uses it. That makes it the natural home. I'll add Gl and Kinematic there as internal static methods, next to Item and Status, with the same bodies as the current private ones. I could promote the private helpers to a shared base class, or make the fields accessible from MainWindow. But the tests are already built around the static Ui facade, and changing production visibility just for tests is a bigger step than the need justifies. Keeping the reflection inside Ui also keeps the field names in one spot.

In the main-window tests, I delete the two private helpers and route every call through Ui.Gl(w) and Ui.Kinematic(w). That covers the GlGet calls for lighting, clear colour, the matrices, viewport and line width, plus SphereRad, ScaleFactor and the Feedback calls. It also covers EndTimeMs, CurrentTimeMs, the direct Draw call and the Assert.Null check on the kinematic after a bad file. Slider, TimeText and Click stay as local helpers because they are specific to this class. In the other test class, the inline Ui.Get lookups for gl and kinematic become Ui.Gl(w) and Ui.Kinematic(w). There are other tests I haven't checked yet that might use the raw field names, so a project-wide search for "gl" and "m_kinematic" in Ui.Get calls is worth doing before I finish.

I need to keep the behaviour identical. Kinematic still returns null when no file is loaded, because Get just reflects the field value. The test that loads a file with a non-positive step size relies on that. Each call goes through reflection again rather than caching. That matters where a test creates a second window, w2, and reads the clear colour from Ui.Gl(w2). Passing the window explicitly keeps that correct. Where a test grabs gl once into a local, as the mouse-wheel test and the collision tests do, that is fine, since the control instance doesn't change over a window's life.

No new behaviour is being tested, so the existing suite is the check. Every test in both classes should pass unchanged after the move. The key ones are those that exercise the null kinematic, the second-window settings restore, and the direct Draw call that wraps time past the end. The new methods have to be internal, not private, so the other test classes can reach them. They should compile inside the same test assembly as before.

Once this is done, renaming either MainWindow field means changing one string in Ui. That is the point of the exercise.